WizardForm keeps its page list and selected index shared across every instance in the process, so a second wizard inherits the first one's state instead of starting on its own first page. Also, when finishing is refused, the hidden form never comes back. Each wizard should be independent, and a refused finish should leave it visible.

Right now m_pages and m_selectedIndex are static. Every WizardForm adds its pages to the same list and moves the same index. A second wizard opened later in the process sees leftover pages and a stale selection. The test file even warns that only one test may build a wizard. The fix is to make both fields instance members rather than reset the statics in a constructor or on close, because resetting would still break if two wizards exist at once. I also need to check that nothing else reaches these fields statically.

On finish, the form calls Hide() before OnWizardFinish. If either OnWizardFinish or OnKillActive returns false, nothing brings the form back, so the user is left with a hidden, unclosed wizard. I'll merge the two checks with a short-circuit and call Show() in the else branch. OnKillActive still runs only after OnWizardFinish succeeds. The test should build a second wizard in the same process, confirm it shows FirstWizardPage, and confirm Next moves it to SecondWizardPage. The old warning comment in the test goes away.